In the fake-IP DNS lookup, `Resolve` stores the result of `ProbeSpelling` in a local called `probe`. That name reads as if it holds a probe result. The value is really the query spelling that gets recorded on the answer. Rename it so the code says what it holds, with resolution behaviour unchanged.

In `Resolve`, the value from `ProbeSpelling(host)` goes into a local named `probe`. The method passes it to `ResolveWithFallback` along with `NetworkEvidenceRawDns.Resolve` and `Query`, then assigns it to `answer.QuerySpelling`. The local is only ever a spelling of the host name. The field it ends up in already calls it a spelling, so `probe` suggests something it isn't. Renaming it `spelling` makes the local match `QuerySpelling`. The method `ProbeSpelling` keeps its name, because it may be called elsewhere and renaming it would spread the change.

This is a naming cleanup only. The same value goes to the same calls in the same order, and `Cached` and the read path are untouched. It fits a wider pass that gives locals descriptive names, such as `baselineChanged`, `properties`, `summary` and `panel`, so nothing else needs adjusting. Existing tests around `QuerySpelling` should still pass unchanged. Nothing new needs pinning down beyond `QuerySpelling` equalling `ProbeSpelling(host)`.